Two methods in ScriptableStatAttribute, Apply_AttributeCalculation and the owning-client preview, store the result of CalculateStatStruct in a throwaway local before assigning it. Remove these locals so the methods read more directly. Behaviour must stay exactly the same on both server and client.

Each of the two methods does the same thing once its isServer, isClient or isLocalPlayer guard passes. It calls CalculateStatStruct with the player stats, the attribute value and the incoming StatStruct, keeps the result in a local, and on the next line assigns that local to a single destination. On the server the destination is _pStats._newStatStruct. In the preview it is TabMenu._current._statsCell._projectionStatStruct. The local is never read again, so it adds noise and nothing else. I'll assign the call result straight to each field. The early-return guards stay exactly as they are.

StatStruct is probably a value type, so a copy through a local is no different from assigning directly, but the field's receiver expression is now evaluated before the call rather than after it. The receiver expressions are the same ones used today, so the preview still dereferences TabMenu._current as before. Nothing else in this file has to change. The same tidy-up of redundant accessors in other classes doesn't touch this one. A test should confirm that the server's _newStatStruct and the local player's projection still hold the computed struct, and that non-server or non-local callers still leave them untouched.